The message box button description is nested inside the message box component, so every caller, including the main layout, has to spell it through the component. It should be a standalone type that callers can refer to by its own name. The main layout's message box helpers must keep working.

Today the main layout's `MessageBox` method takes a `List<MessageBox.MessageBoxButtonArgs>`, and `NoPermsMsgBox` builds its single "Close" button with `new MessageBox.MessageBoxButtonArgs()`. This ties every caller to the component class. It is also awkward here because the layout has its own method called `MessageBox`, so the qualified name has to be resolved against that. The button args (Caption, IsPrimary, IsSubmit, Callback) are moving to their own class, `MessageBoxButtonArgs`, in the `App_ConsoleDx.Components.MessageBox` namespace.

In this file I add a using for that namespace and use the short name in both the method signature and the list built in `NoPermsMsgBox`. Using the short name avoids the ambiguity between the namespace and the method named `MessageBox`. The properties keep the same names, so the object initializers stay valid. Other callers that still write the nested form probably need the same update, and the message box component itself needs a look to confirm it no longer declares the nested type. No behaviour changes here, so a successful build is the main check, along with the no-permission dialog still showing its primary Close button.